This PenTester card measures and draws its instruction text with WinForms TextRenderer directly. The rest of the kit uses its own text helpers. I want the card to go through the shared path so its height and painting agree with the other cards and the file no longer needs System.Windows.Forms.

Right now ContentHeight adds the height of the flowed content to a TextRenderer.MeasureText of Tell in T.Body, with word break at the given width. PaintContent draws Tell in Palette.Muted with TextRenderer.DrawText into the space left below the flow. That is the only reason the file imports System.Windows.Forms. The kit already has Ui helpers; Ui.Fill is used elsewhere in the tester. So I am routing measuring through Ui.Height(Tell, T.Body, width) and drawing through Ui.TextBox with a RectangleF. The alternative is to leave TextRenderer here, but that keeps a second way of wrapping text.

The main thing to get right is that the measure and the paint use the same engine. If one still goes through GDI TextRenderer and the other through Graphics, wrapping can differ, and the last line gets clipped or leaves a gap. With both on Ui, the height ContentHeight reports should match what PaintContent draws. I should still check that Ui.TextBox wraps words the way WordBreak did. A test should pin down that long Tell text at a narrow width fits fully inside the height ContentHeight returns.